The progression tests say nothing about several player-facing systems that keep or show progress: the tutorial hints on the main menu, the timed "did you know" tips, the tip on the loading screen, the queue of in-level notifications, and the seventh sea star set. Each of them reads or writes saved state, and any of them can break without a test failing.

I want tests that drive each system the way the game does, across a restart where that matters. They should pin down which step or tip shows, when it shows, and what is kept.

The suite already has what I need to act like a player across process starts. NewProcess gives a fresh data folder, or reuses one when passed in. StartGame can seed the user database, and LoadScene and LoadLevel open scenes. Make, MakeDrawn and Text build scene objects. None of the current tests reaches the tutorial, the tip managers, NotificationManager, or the later sea star objectives. These systems depend on saved data, PlayerPrefs or scene UI, so they are the ones most likely to break unnoticed.

The tutorial needs its UI in the scene. I will build TutorialUI in a small helper: its LocalizeText, an icon, a persistent DialogController, and a CloseTutorial button wired to that dialog. I keep the root inactive until the fields are set, so whatever runs on activation sees them filled in. A second helper calls UpdateTutorialSettings and then ShowTutorial, which is what MainMenuUI.ShowTutorial does, and gives it frames to open. With mouse and keyboard the first hint should be tut_m1. Reporting m2 out of order must leave m1 current, and completing m1 must move on to m2. Next comes the restart. The game saves on its own within fifteen seconds, so I run 16 * 30 frames before NewProcess(data). The restarted game should stand at m2 and show tut_m2. Pressing the close button should complete m2, close the dialog, and make tut_m3 the next hint.

For timed tips, the "showtips" PlayerPrefs entry holds the ticks of when a tip may next show, so I set it one second in the past. The TipInformation prefab goes in as a registered resource. The shown tip should sit under CenterDialogController, carry the "DidYouknow" title, and describe TipManager's CurrentTip. A second ShowTip before the interval runs out must not add another. I seed the dolphins achievement at 75 so the dolphin tip counts as done, and name no fish so the feeding tip does not apply yet. Then five more intervals should cover exactly tip0, tip1, tip3, tip4, tip2_1 and tip2_4, with no repeats.

For the loading screen, level 1-1 has its own tip, tip1_1. On level 1-3 the tip is random, so I take sixty draws. No draw may be tip13, tip5 or tip6, the tips about the store, friend invites and posts, because none of those is available here. tip0 should turn up, and every tip drawn needs a localized string. The tip0 check depends on chance, but with sixty draws a miss is unlikely. I destroy each viewer after its draw so they don't pile up.

Notifications are queued. After two AddNotification calls the first should be open with its description. It should close after about two seconds and keep its text while closed, and then the second should open and later close. The frame counts in the test follow that two-second display.

For the seventh sea star set, I seed six sets at 10 each, gold through Choc. The seventh objective must then be active but not completed, and the level's seastar must use the seastar7 material. Collecting it should count toward Collect10Stars_7 only, leave obj_collect10Choc at 10, and still resolve Choc to Collect10Stars_6. Other test files gain reef and level coverage alongside this. If any of these new assertions fails against the current game code, the cause needs a look there, not a weaker test.